On Linux/Mono the program dies at startup while working out the folder it runs from, because the code assumes Windows paths. It should start on both platforms, and the random-value helper should be usable from a static context now that the external galnonorSystem helpers are being dropped.

Right now `_FOLDER` is built by taking the assembly `Location` up to `LastIndexOf("\\")`. On a Unix-style path there is no backslash, so `LastIndexOf` returns -1 and `Substring(0, -1)` throws. Because it is a static field initializer, the whole type fails to initialize. The same expression is repeated in several classes, including the updater, so I will use `System.IO.Path.DirectorySeparatorChar` everywhere it appears. That keeps the Windows result identical. I am keeping the appended trailing "\\", but that suffix and `_DATOS_FOLDER`'s "xmls\\" still need a look for non-Windows use.

Separately, the code that used to come from galnonorSystem needs `ValorAleatorio` from this class. The method is currently private and per-instance, so I am making it `internal static`. Its body only seeds a `Random` from `DateTime.Now.Millisecond`, so it probably relies on no instance state, but I should confirm that. A test should check that `_FOLDER` initializes without throwing and matches the assembly's directory, and that `ValorAleatorio` can be called without an instance.